The connection drawing code still uses the old enum-prefixed drawing names, such as `EElement.enumPolygon`, `enumPolyLine`, `enumLines` and `enumVariable`, plus the old font and decoration names. The drawing API should now be called with clearer names: `LineLoop`, `LineStrip`, `Lines` and `Text` for elements, and `Calibri`, `None` and `Bold` for fonts. This file draws the lateral view of a tapered I-section. It and the other DXF drawing files need to use the new names so the project builds against the renamed API. The DXF output must stay the same: the web and flange outlines remain closed shapes with the same vertices.

This file draws the tapered I-section in lateral view. It opens a closed outline with `Begin(EElement.enumPolygon)` for the web in both the 3-coordinate and 4-coordinate cases of `WebCoordinates`. It does the same for the top flange, whose vertical thickness is `TopTf / cos(TopSlopeAngle)`. `dxfTaperedISectionLateral_DrawBottomFlange` uses the same call. "Polygon" here means a closed outline, not a filled area. The renamed element set says that directly: `LineLoop` is a closed outline and `LineStrip` is an open one. So each `enumPolygon` in this file becomes `LineLoop`. The vertex calls and the `Begin`/`End` pairs stay exactly as they are.

I could keep the old names as obsolete aliases inside the enum and leave the callers alone. But then the codebase would have two spellings for one thing, and a later reader might read "polygon" as a fill. A one-to-one substitution at every call site is simple. The same mapping goes everywhere: `enumPolygon` → `LineLoop`, `enumPolyLine` → `LineStrip`, `enumLines` → `Lines`, `enumVariable` → `Text`. Font names change too: `enumBigTypeCalibri` → `Calibri`, `enumNormal` → `None`, `Thick` → `Bold`. The other DXF files (angle loops, plates, slanted boxes, T and built-up sections, titles, flattened tube tapers) need the same edit, and the build will flag any I miss. One case deserves a look: some loops in the flattened-taper code have only two vertices. If the old polygon also drew them closed, a two-point `LineLoop` should render the same way, but that is worth confirming.

A test should render a tapered lateral section for both the 3-vertex and 4-vertex web inputs. It should check that the DXF output still contains closed polylines with the same vertex coordinates, including the flange thicknesses divided by the cosine of the slope. Ideally the output matches what the code produced before the rename.